The cancellation-tier form (daldelorReservationStornoOption) misbehaves under Mono. Adding a tier makes the grid jump to a row it has not drawn. On an empty table the form sets a cell the grid does not have. A tier can also be saved with no lower or upper bound, which makes no sense for a tier. The wanted outcome: adding tiers one after another works and each one is saved. Saving a new tier with a missing bound is refused, and the missing field is marked with an error.

Today the grid is bound straight to the record's own list, so its AddNew also adds a row to the grid. Under Mono the grid then follows the current position to a row it has not painted. On load, the form selects row 0 only when ParentTableCM.Count is greater than zero, but it sets Grid.CurrentCell to (CurrentRowIndex, 0) in every case. On an empty table that gives the grid a cell it does not have. The _Save handler is empty, so a tier with both bounds left empty goes into the database.

I would rather fix the grid than the navigation. In _InitializeDataForm I give the grid its own DataView over ParentView.Table, with the same sort, CurrentRows only, and AllowNew = False. The grid then shows the tiers but never gets a new row. Because the grid no longer shares the currency manager, a row change in Browse state must push Grid.CurrentRowIndex into ParentTableCM.Position by hand. I probably should not do that while editing, or I would pull the form off the new record. I move the CurrentCell call inside the Count check.

In _Save I check resstopt_From and resstopt_To on ParentTableCM.Current. A DBNull bound gets an ErrorProvider message and sets e.Cancel. Otherwise I clear that field's error, since the errors are said to be cleared on cancel and on a state change. The test should add two tiers in a row and see both saved. It should then try a blank new tier and check that the form stays out of Browse and the active count stays at two.